Two problems in the air-side data-reduction fits. First, for the linear fit whose solver always uses the tube OD, core-velocity Reynolds number, PredictedValue evaluates the basis on a separately chosen independent variable. When that choice differs, predictions do not match the fitted coefficients. Predictions must use the same variable as the fit. Second, the Kim–Youn–Webb plain-fin correlation cannot report its fitted quantity, description or input variables the way the other fits do, and its documentation says it fits f when it fits j. It should describe itself like the other fits.

PredictedValue in the linear tube-fin fit gets its x value from CurveFitter.GetVariableValue(this.IndependentVariable, data). The doc comment on Variables already says the solver reads Variables, so the coefficients are always computed against the tube OD, core-velocity Reynolds number. IndependentVariable can point elsewhere, so the basis can be evaluated on one quantity while the coefficients were fitted on another, and the predictions and residuals come out wrong. I could keep IndependentVariable in step with Variables, but then two properties describe one fact and can drift again. Reading ((ILSDataFit)this).Variables[0] makes PredictedValue use exactly what the solver uses. I will update the Variables comment to say that PredictedValue uses the same variable.

KimYounWebbFit implements only INLLSDataFit and IDataFit, so it has no FittedQuantity, Description or Variables. Code that asks a fit for that metadata probably cannot handle it like the linear fits. I am adding ILSDataFit. FittedQuantity is j_factor, the description is "Kim, Youn, Webb: Plain Fins", and Variables lists Re_OD_Core, VerticalSpacing, HorizontalSpacing, FinSpacing and TubeDiameter. That order matches the terms Re, Pt/Pl, Fs/Do and Pt/Do. The class summary wrongly calls it an f correlation, so I will change that to j. The Wang–Hwang–Lin wavy f-factor fit and the Wang–Lee slit-fin j-factor fit need the same interface. Whether their variable lists fit their own correlations still needs a look. The results-data renames (VerticalSpacing, HorizontalSpacing and the others) have to line up with the enum names used here.

The tests should build sample points across several air flow rates. A power-law j fit on synthetic 0.2·Re^-0.4 should get those coefficients back. A scattered polynomial f fit should leave residuals orthogonal to each basis term. A nonlinear fit should recover the multiplier and the Reynolds exponent while the geometry exponents stay at their guesses, because only Re varies between the points.